The bus title label shows a speed in "mph" that is far too low. It is computed as if the speed were in km/h, but the value seems to be in metres per second. The label should show the bus's actual speed in miles per hour so riders aren't misled.

When a bus has a direction name, the title string ends with the bus speed: `bus.speed` multiplied by .621371 and cast to int, then suffixed with "mph". That factor converts kilometres per hour to miles per hour. The readings are implausibly low, so `bus.speed` is probably stored in metres per second, which would need a factor of about 2.236936. I still need to check where `speed` is set to confirm the unit. Because of the int cast, a slow bus currently truncates to 0.

I will swap the factor to the m/s-to-mph constant right where it is used. I won't change how `bus.speed` is stored, because other code may depend on its current unit. The fallback title, shown when the direction name is empty, has no speed, so it stays as it is. A test should check that 10 m/s gives "22mph", and that truncation, not rounding, is still applied.